In the project's test-result schemes editor page, the user can browse the tree of schemes and types but has no buttons that do anything for adding schemes or types, deleting the selected node, or reordering it up and down. The editor should support these basic editing actions directly from the page.

The code-behind for the schemes editor page currently handles tree selection, where TreeView_SelectedItemChanged casts DataContext to ProjectTestResultSchemesEditorVM and reacts to the change. There is no handler for add, delete or reorder, so the page cannot edit the scheme list. I want five click handlers, btnAddScheme_Click, btnAddType_Click, btnDelete_Click, btnMoveUp_Click and btnMoveDown_Click. Each should only forward to the view model through the existing DataContext2 accessor, calling AddScheme, AddType, DeleteSelected, MoveSelectedUp and MoveSelectedDown.

I'm using plain event handlers instead of commands to match how this page is already wired. That keeps the logic in the view model, where the selection state lives. The page markup needs matching buttons bound to these handler names. I still need to check that the view model methods exist and that they handle having no selection, or moving at the top or bottom of the list. Tests belong on those view model methods, covering order and selection after each operation, not on the thin handlers.